In the related-forms tree, a row that should go just before the last row ends up after it instead, so children or group headers appear out of order at the bottom of the grid. Rows should land exactly at the index requested, and be appended only when that index is past the end.

AddTreeRow decides between grid.Rows.Add() and grid.Rows.Insert(rowIndex) with the test rowIndex > grid.Rows.Count - 2. That threshold is off by one. When rowIndex equals Count - 1, the index of the current last row, the method appends. The new row then sits after that last row instead of taking its place and pushing it down. Only indices at or beyond Count truly need appending. Count - 1 is a valid Insert position, so the comparison should be against Count - 1. The comment also needs to say "past the last row" instead of "near the end".

Edge cases: with an empty grid, both the old and the new test send any non-negative index to Add, so nothing changes there. Any index from 0 to Count - 2 inserted before and still does. A test should build a grid with N rows and call AddTreeRow with N - 1. The new row should end up at index N - 1 and the former last row at N. A call with N should still append. Callers that compute rowIndex probably relied on the old behaviour only by accident, but they still need a look.